Under Mono, the detail grids tied to a parent row show the wrong contents. Examples are the countries and leagues in the game editor, the branches in the bookmaker editor and the ticket entries in the main window. They can show columns for the parent's fields instead of their own, and rows added through the bound fields do not appear properly. I want each grid to show its own columns and the current rows of the selected parent, so users can trust what they see while editing.

NavazatNaRelaci works around Mono's relation binding. It clears the detail's DataMember, refreshes the detail from the master once, and then refreshes again on the master's CurrentChanged event. It also refreshes on every ListChanged event except ItemChanged. The grids, though, were bound to the detail while it still exposed the master's properties. Mono's DataGridView builds its columns only at binding time, so it keeps the wrong ones. The fix is to pass the grid in as an optional argument and rebind it, first to Nothing and then back to the detail, after the first refresh. Rebuilding the columns by hand would duplicate what the designer already declares.

The ListChanged filter also lets through the property-descriptor notifications, which sit above ItemChanged in the enum. When the master gets a new list, those arrive first while the master's position is still the old one, so refreshing then picks the wrong parent. Keeping only the types below ItemChanged (Reset, added, deleted, moved) avoids that and still covers first-row adds and loads. In NovyRadek, Mono announces the new row a second time when the bound fields write it into its table. Calling ResetBindings(False) after setting Position makes the grids read their rows anew.

The callers in FormHlavni, FormEditaceHra and FormEditaceSazkovky need to pass their grids. Tests should read the visible cell texts through a helper. They should build nested competitions, countries and leagues, delete a country that has leagues and add another after it, and check that the ticket-entry grid's flag columns follow the result changes.